On devices whose clock is behind UTC (for example US Eastern time), a gladiator that has some training but no recorded loss date is reported as having lost its training. That training should be kept whatever the local time zone is.

Only the test file changes, so I am pinning down the behaviour of FighterData.HasTrainingLost. A fresh FighterData with training set to 1 and no loss date should not count as lost. The suspicion is that the unset loss date gets converted or compared using local time, so a zone west of UTC shifts it and trips the check. I have not confirmed that in FighterData; it still needs a look, and the production code may already be correct or need a follow-up fix.

To reproduce the condition I set the TZ environment variable to America/New_York and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. I save the previous TZ value and restore it, clearing the cache again, in a finally block so other tests are not affected. The test asserts only that HasTrainingLost returns false.